The finish screen is hard to read and has one real flaw. The firework bursts on it are placed at random inside a fixed 480×800 area. On any other screen size they bunch into one part of the display or fall partly off it. They should be spread over the whole current screen. The screen's variables also have names like txblock2 and buttonreset that do not say what they hold, and there is a leftover flag that is not needed. Other screens have similar misleading or misspelled names. All of these should read clearly so the UI code is easier to maintain.

On the finish screen, the update loop counts up a timer. When it passes 750, it resets the timer and picks a new burst position with Commons.r.Next(480) and Commons.r.Next(800). The "Emitter" and "Spark" particle systems are then fed that position on every update. The 480 and 800 match an assumed portrait resolution rather than the device. On a larger screen the bursts stay in the upper-left region, and on a smaller one some land off-screen. The project already uses Commons.ScreenSize as its idea of the display size, so I'll take the random X from its Width and the random Y from its Height.

I considered reading the size from the graphics device or viewport at that point. Commons.ScreenSize is probably what the rest of the GUI lays out against, though, so staying with it keeps the bursts in the same coordinate space as everything else. That is worth a quick check. Random.Next(n) returns values from 0 up to but not including n, so every position falls inside the screen bounds. The starting position of 240, 170 stays as it is. It only covers the first stretch before the timer first passes 750, so a burst near the top centre at start is still reasonable.

The rest is naming. pos2 becomes burstpos, which says what it is for. The emmit field sits next to it, and I expect nothing reads it. I'll confirm nothing in the class references it before dropping it. In the layout code, buttonreset is really the OK button: it shows Strings.ok and wires to Button_Click, so it becomes okbutton. txblock through txblock4 become scorelabel, scoretext, recordlabel and recordtext, matching what each one displays: Strings.score, the score value, Strings.record and the record value. The order in which they are added to the stack stays the same, so the layout does not change.

The same cleanup belongs on the other screens. On the main screen, buttond_de and buttond_uk have a stray "d", and I'll rename them button_de and button_uk to match button_en. On the game screen, the undo button's click handler is called Buttonhowto_Click, which suggests it opens the how-to page. It should be Buttonundo_Click, with both the subscription and the method renamed together. On the how-to screen, the local ms holds a pointer release point, not milliseconds, so it becomes releasepos in both tutorial branches.

Apart from the burst spread, none of this should change behaviour. A useful test runs the finish-screen update across several timer cycles with a non-default ScreenSize and checks that each chosen burst position is at least zero and below the width and height. Beyond that, I should check by eye that the finish screen still shows score, separator, record and OK in that order, and that undo still works on the game screen.